The reservation and cancellation actions in this controller pass data to their views under one-letter ViewBag keys (b through i for the booking summary, x/y/z for cancellation messages). Nobody can tell what each key holds without tracing it back. The keys should be renamed to say what they carry, so the controller and views are easier to read and maintain. What users see should not change.

In the booking action, the controller puts seat, source, destination, date and deptime into ViewBag.b through ViewBag.f. It then puts the three strings returned by ih.addition into g, h and i. Judging by how they are used, those are the reserved status, the bus id and the total fare. In the cancellation action, ih.updation returns a code. A code of 1, 2 or 3 sets ViewBag.x, y or z to a serial-number error, an over-count error or a success message. Nothing about the letters ties them to their meaning. I'll rename each key after its content (seat, source, …, reserved, busId, totalFare, serialError, seatError, cancelled) and leave the values and branching exactly as they are.

The risk is that ViewBag is dynamic. Any view still reading ViewBag.b or ViewBag.x compiles fine and just renders nothing. So the matching views need a look and must switch to the new names along with the controller. A quick check should confirm that the booking page still shows every field and the fare, and that each cancellation result code still shows its message.